The unit preview screen has no automated coverage. A regression in spawning the preview unit, switching its state, killing it or removing it would go unnoticed until someone opened the screen by hand. Issue 35 asks for a test that drives the screen the way a player does, by clicking its OnGUI buttons. The test should check that a Peasant appears at the expected spot, that it enters the Fight state, that it dies, that another click brings a new one, and that a further click removes it. The debug panel's money button needs the same kind of check.

UnitsTests already has a click helper that simulates a press at a world point projected through Camera.main and then runs two frames. That works for units and map taps, but CharacterDemo draws its menu with OnGUI. Its buttons live in GUI rect coordinates, with y measured down from the top of the screen, so a projected world point does not help. I am adding a static GuiClick(x, y) that flips y with Screen.height - y, presses, and runs three frames. The button comes up on the second frame. The third frame gives whatever the click triggers a chance to start before the test asserts. I make it internal because LevelTests needs the same click for GameHelper's debug panel, and one shared helper is better than a near-copy there.

The test opens Level_2_1 with a far-off wave of Peasants, so the only enemy should be the one the preview spawns. It makes a CharacterDemo whose lookAt is a fresh GameObject and whose peasant is the library object at the Peasant path. The menu sits at the screen's centre on the GUI camera. The state row is 50 below it, with 45-wide cells for Run, Idle, Fight, Cast and Die, and the Peasant's button is in the fourth spawn row under that. The coordinates 700,600, 750,460 and 840,460 follow from that layout. They probably depend on the test screen size, which I should confirm before trusting them.

The assertions: after the first click there is exactly one enemy. Its x and z are 400 and 155; the unit's height is its depth, so z is the meaningful axis. Clicking Fight sets State to HumanBase.UnitState.Fight. Clicking Die drops health to 0. The next spawn click brings a single fresh enemy, so the dead one must be gone by then rather than counted alongside it. One more click on the same button removes it and leaves no enemies.

The test runs inside Errors(...), and the error list is asserted empty so that logged exceptions from OnGUI also fail it. I am also updating the class header comment to cite issue 35 next to issues 21 and 31.